On the auto-backup delete page, clicking Button1 deletes the selected backup files and then always runs the Button2 follow-up. If any file fails to delete, that failure is silently ignored. The follow-up should run only when every delete succeeds, so a failed delete is not hidden.

Today Button1_Click calls DeleteFiles and then unconditionally calls Button2_Click. Inside DeleteFiles, each deletion sits in a try with an empty catch (Exception), so any exception is swallowed. The caller has no way to know that something went wrong and proceeds as if everything worked. I'm not sure what Button2_Click does exactly, probably refreshing or moving on, and that needs a look. Either way, running it after a failed delete likely hides the failure from the user.

The smallest fix is a page-level bool, bDeleteFailed, set to true in the catch. Button1_Click then skips Button2_Click when it is set. DeleteFiles could return a bool instead, but a field leaves its signature alone and can be read elsewhere later. A Page instance is created per request, so the field starts false each postback. A test should confirm that one failing file among several still stops the follow-up while the other deletes go ahead, and that when every delete succeeds the follow-up still runs.